Tests that reopen a setup or add a hardware add-in can hang. The program may raise a modal prompt offering an add-in for the tester's hardware, and nothing in the tests answers it. Every such prompt should be answered "Yes" automatically, so the test suite runs unattended, including the MDSCompare comparison test.

At present the Compare helper calls F.SaveAndReopen directly. On reopen, Quasi97 may ask whether to load an add-in for the tester's hardware, and that modal box has no answer. Only the later block, the one that opens and compares the two databases, runs inside ConvertMDSLibTests.Answering, and that block answers "OK" only. The same prompt probably appears when AddModule is called in the LightPole, StatusMonitor and ConvertMDS tests.

My plan is to run SaveAndReopen through Answering with "Yes", and to reuse the helper everywhere rather than write new prompt handling in each test. For that, Answering changes shape. The action comes first and the button names follow as a ParamArray. It clicks the first listed button a box actually has. It also polls on Application.Idle as well as on a shorter timer, so it gets in ahead of the fixture's own answerer. Because of the reorder, the frmDB call becomes the lambda followed by "OK".

The existing assertion that no "OK" boxes appear still holds. The reopen's boxes are collected separately and ignored. A test should pin down that Compare runs through without hanging and still reports the expected differences.